Placing the drop-down editor over a grid cell currently goes through screen coordinates. That gives the sheet a window even when it sits on a tab the user has not opened. The editor should land in the same spot, but a hidden sheet should stay windowless.

Today the routine adds up the widths of the visible columns left of the target. It converts that point with spr.PointToScreen and maps it back with ctrl.Parent.PointToClient. Both calls need real window handles, so a sheet on an unopened tab page gets a window here just because its editor was positioned. I want the same offset without touching handles. A control's Location is already relative to its parent's client area. So summing Locations up the parent chain, stopping below the top-level form, gives each control's position in a shared frame. The sheet's sum minus the editor parent's sum is the offset PointToClient would have produced.

I keep the screen path only when ctrl has no parent, because a floating control really does need screen coordinates. The subtraction assumes the sheet and the editor's parent share one top-level ancestor. That likely holds, since the editor lives in the grid view inside the sheet, but I should confirm it. Width and BringToFront stay as they are. A test should open a combo cell and check that it still sits over its column. A variant on a hidden tab should also check that the sheet's handle has not been created.